The XML doc comments on the Groupie import tests start with "Job 7:", a work-tracking label that tells a reader of the test nothing and will go stale. The summaries should describe only the behaviour under test, so the documentation stays meaningful on its own.

The summary on FoxtaGroupieImportTests and the one on the test about a circular project's phase both start with "Job 7:". That prefix is an internal planning tag. It says nothing about what the test checks. The sentences after it already say what matters: a pile group variant with one .sci file per pile, listed as the creation wizard lists it, then read through PhasageInfosProvider. For the second test, the phase is left without loads once its pile's file is gone, rather than keeping the loads from the earlier import. So I drop only the prefix and capitalise the first word that follows. Nothing else in the wording changes.

These are comments only, so no behaviour or test outcome changes. Other test files in the project probably carry the same kind of prefix and still need a look so the cleanup is consistent. No new test is needed.